Two things go wrong in the request process tree. When hardware selling is switched on, the "select additional hardware" substep never shows, even though the step visibility logic asks for it. Also, a request paid by a non-electronic (paper) pay parent never gets its Finish step marked completed, however far it has gone. A paper payer's request should count as finished once the certificate move is done, and the hardware substep should stay visible when selling hardware is enabled. Without this, users see a finished request as unfinished and cannot reach hardware selection.

In SetCurrentActiveStep, SetStepsVisiblity runs first and DeselectAllSteps runs after it. DeselectAllSteps resets the active, clickable and completed flags, and it also sets SubStepFillDataSelectAdditionalHardwareIsVisible to false with no condition. Whatever SetStepsVisiblity decided for that substep is lost, so it is always hidden. The existing comments even warn that the order of these calls decides whether the substep shows. I don't want to reorder the calls or drop the reset altogether. The reset is probably there to hide the substep when hardware selling is off. So the flag should be cleared only when _features.CurrentValue.SellHardware is false. When it is true, the value already set by SetStepsVisiblity stays. That leaves the call order and the other visibility flags alone. The method's summary and the inline comment need rewording to match.

The Finish completion logic has a plain condition bug. Nothing completes Finish unless a pay parent is selected. The first branch handles the electronic case at MoveCertRenameFinished. The else-if is meant for the other case at MoveCertMoveFinished, but it also tests IsElectronicPayParent() instead of its negation. So the branch is redundant for electronic payers and unreachable for paper ones, and a non-electronic pay parent never completes Finish. Negating that check gives the intended split. With no pay parent, Finish still stays incomplete, and the comment above the block should say all of this.

For tests, I want a request at MoveCertMoveFinished with a non-electronic AvailablePayParent (a "Paper" payer with empty hardware list) to leave StepFinishIsCompleted true after SetCurrentActiveStep. Ideally a test also checks that the hardware substep stays visible with SellHardware on and hidden with it off. Electronic payers should still complete only from MoveCertRenameFinished.